Deleting an invoice does not undo it properly. Its article lines stay behind and stock is not given back where it belongs, and lines belonging to some other document may be reversed and deleted instead. Deleting an invoice should remove exactly its own lines and return their stock to its point of sale's storeroom.

DeleteIdInternal looks up the invoice's lines in articles_purchased, and both the search and the final Delete filter on note_id equal to the invoice id. So they match rows that share a number with a note rather than rows linked to this invoice. The invoice's real lines probably survive with their stock untouched, while unrelated lines can be reversed and deleted. The reversal also takes the storeroom from invoice["storeroom_id"], which the invoice row probably does not carry. I will filter on invoice_id in both places.

For the storeroom, I will resolve the invoice's pos_id through points_of_sales and use that row's storeroom_id. I prefer this to adding a storeroom column to invoices, because the point of sale already determines where stock lives. An invoice whose pos_id is missing or points nowhere probably makes GetId throw, which I accept rather than guess a storeroom. The lookup runs once per line, so I could hoist it out of the loop. A test should delete an invoice and check three things: its lines are gone, the stock in the point of sale's storeroom returns by each count, and a note's lines sharing the same id are left alone.